The technical report lists every placed spot on the chosen calendar day, including spots that belong to other schedules. Its totals count only the selected schedule's spots, so the rows and totals disagree. The report should list only the selected schedule's positions for that day. The "date" column should show each spot's own date and time, even for a spot that has not been released, and not its release time.

GetTable reads the dialog and walks the positions. It keeps each one whose Date matches nowDate on day, month and year, and never checks which schedule the position belongs to. A spot from another schedule on the same day therefore shows up as a row while the totals leave it out. I'll add selectedSchedule == p.MediaPlan.Schedule to that same condition rather than filtering somewhere else. That keeps one predicate matching how the totals count. The "date" column is also wrong. It repeats ReleaseDate, so it is blank for any spot not yet released. It should format p.Date as a short date plus a short time. "releasedDate" keeps ReleaseDate and stays empty when it is unset. I'll update the method summary and the column comment to say this.

The test should add a second plan on the same day with a distinct spot name. It should assert that name is absent from the HTML. It should also assert that an unreleased spot's own date and time appear in the output, which pins down the "date" column fix.